The schedule code has a private helper, `GetHightCoastFlight`, whose name is misspelled. It also describes something the helper doesn't do: it picks the flight with the most passengers, not the most costly one. Please give it an accurate name that says it finds the most heavily loaded flight. Misleading names make this code harder to read and maintain.

The private helper currently orders the schedule array by `CurrentPassengersCount` descending and returns a record from that ordering. Its result goes straight into `CreateHightlyLoadedFlightReminder`. So the helper is about passenger load, and "HightCoast" is both misspelled and wrong in meaning. I'll rename the method to `GetHighlyLoadedFlight` and the local variable to `highlyLoadedFlight` so the call site reads naturally. The ordering logic itself stays as it is, so behavior doesn't change.

The method is private, so the only caller to update is the one in this class. I'm leaving `CreateHightlyLoadedFlightReminder` alone for now. It belongs to `NotificationWrapper`, and renaming it would touch another class and probably its other callers, which is a separate change. This rename is part of a small naming cleanup, like renaming the tutorial success-condition handler to `SuccessConditionMetEventHandler`. No test needs adding, since behavior is unchanged. A compile and the existing reminder flow running as before are enough.